When a take's action starts another cutscene scenario (chaining), the first scenario's runner then acts on the new one. A button-wait take pauses the newly started scenario instead of its own. When the old scenario finishes, it clears the cutscene sound data and forgets the current scenario. Chained scenarios should run and keep their sound data untouched.

Right now RunTakeCorutine reaches its own coroutine only through the shared currentCorutine field. For button-wait takes it calls StopScenario, which pauses whatever currentCorutine is at that moment. After the take list ends, it calls ClearCutSceneSoundData and nulls currentCorutine. If a take's action started a new scenario, currentCorutine already points at that new enumerator. So the old runner pauses the wrong coroutine, and later wipes the chained scenario's sound data and reference. I plan to capture the runner's own enumerator in a local at the top of RunTakeCorutine. I'll stop exactly that one for button waits. At the end, I'll yield break without cleanup if currentCorutine no longer matches it.

The capture depends on currentCorutine already holding this enumerator when the body first runs. StartCoroutine runs the body up to the first yield at once, so the start code probably has to assign currentCorutine before calling StartCoroutine, and that still needs a look. I also need to check whether StopScenario does more than stop the coroutine, since a button wait will now skip that. ResumeScenario resumes through currentCorutine, so resuming an old, replaced scenario isn't possible anyway. A test should chain a scenario from an action and check two things: a button wait in the old one leaves the new one running, and the old one finishing leaves the sound data and currentCorutine in place.